Three bugs in the escape game need fixing. First, a bell that is refused because the bag is full is lost for good: digging at the field again never offers it. Second, when the game runs in English, the fight and escape buttons at the bear and the germ still show the Chinese labels. Third, after the taxi has come, the taxi door is missing when the player leaves the farm and comes back. Each of these can leave a player stuck or confused. All three should behave correctly, and the escape tests should cover them.

DetailFieldController stops at a tap count of 5 and returns before anything else happens. The bell is only handed out when the count reaches 5. If the bag was full at that moment, no later dig can hand it out. I will have a dig at 5 call GetItemBell again instead of simply returning. I will not reset or raise the count, because the comment says the count never passes 5. My test saves shovelUseCount=5 with one item already held, digs at the field mount, and expects the bell to show up as Item_2.

Room1Controller and Room3Controller set TextLeft and TextRight to the Chinese strings in SetImageOverseas, whatever the language is. I will pick "Fight" and "Escape" when Initializer.language is "English" and keep the Chinese text otherwise. The test runs the game with an en_US locale, opens the bear in Room3 and the germ in Room1, and checks the "Fight" label and the "Escape" label under ButtonEscape in each room.

In Room4Controller, TaxiMove returns immediately once the TaxiMove flag is saved. The door is normally shown by an Invoke after the tween, and that Invoke is probably lost if the scene is left early. So when the flag is saved, TaxiMove should call TaxiDoorOpen before it returns, and the comment at the call site should say this. The test saves UseItemBell, BossCatAnimationEnd and TaxiMove, enters the farm, and expects Taxi to contain TaxiDoor.

Separately, Sound.StopVoice and StopAllVoice should clear isLipAnimation, since a player that is removed early can no longer clear it. That fix gets its own test in the game-scene tests.